In the SERVICES.ServicesJ service classes, every method creates its data-access object in a local variable named `aprov`. This holds in the class for the no-readings view (`DAOJV_VW_DORLEZO_NO_LECTURAS`) and in its sibling view services. The name suggests a different domain ("aprovechamiento"?) and probably comes from copy-paste. It misleads anyone reading these thin wrappers. The local should say what it holds: the DAO. Behaviour, signatures and public API must stay exactly as they are. The same naming should apply across the sibling service classes.

Each method in this service does one thing. It creates a fresh `DAOJV_VW_DORLEZO_NO_LECTURAS`, stores it in a local called `aprov`, and returns the result of the matching DAO call. That covers `lista`, `listaPorID_LOGS` by ID, the paged `listaPorID_LOGS(filaInicio, filaFin)` and `obtenerPorID_LOGS`. The name `aprov` has nothing to do with no-readings logs. Its meaning is unclear, and it most likely spread from one template class into the rest. The sibling services in the namespace use the same pattern: the monthly no-readings view, `VW_LECTURAS`, `VW_DATOSGENERALES`, `Vw_Padron_Medidores_Anexo` and `VW_DATOSGENERALES_ACTIVOS`.

I'm renaming the local to `dao` in every method and every service, so that they all read the same way. The code would also allow bigger changes: a shared DAO field, constructor injection, or a generic base service. Those would change object lifetimes and possibly thread-safety. Right now each call gets its own DAO instance, and I'd rather not change that as a side effect of a naming cleanup. I'm leaving the XML doc comments, method names and the odd casing of the ID parameters (`ID_LOGS` here, `Id_Logs` or `IdUM` elsewhere) untouched. Changing those would touch callers.

No edge cases come in: the rename is confined to method-local scope, and nothing else refers to these variables. The risk is a missed spot where `aprov` stays declared but `dao` gets used, or the reverse. The compiler catches that. Other service files in the namespace probably follow the same pattern and still need a look. Any existing tests calling these services should pass unchanged. A test worth having would check that each method still delegates to the right DAO overload, especially that the paged `listaPorID_LOGS` passes `filaInicio` and `filaFin` through in order.